Subscribers to the getFile completion event in the Bullhorn API client never receive a callback when an asynchronous getFile call finishes. The results, errors and cancellation status are silently dropped. Handlers attached to getFileCompleted should be raised with the operation's outcome.

Right now OngetFileOperationCompleted checks and invokes a member called `amw` instead of the `getFileCompleted` event. It is unclear what `amw` is. Because the null check looks at `amw`, a handler subscribed to `getFileCompleted` is never consulted. The method then either discards the result or raises something the caller never subscribed to. The fix is to check and raise `getFileCompleted` itself, which matches the method's comment and the `getFileCompletedEventArgs` type it builds. The cast to `InvokeCompletedEventArgs`, along with passing Results, Error, Cancelled and UserState, stays the same.

I still need to look at whether `amw` is declared or used anywhere else. If nothing else refers to it, it can probably go. The other *OperationCompleted methods in this client may have the same mismatch and should be checked. A test should subscribe to `getFileCompleted`, run getFileAsync, and assert the handler fires once with the right UserState. It should also confirm an error comes through as the Error property rather than being thrown, and that having no subscriber does nothing.